On the item details page, the productions and orders tab shows production BOM lines and sales order lines as one flat list. Nothing tells the user which section a line belongs to, and a section with no lines gives no sign that it is empty. The lines should be grouped under a heading per section, and a heading should appear only when that section has lines. Separately, a user looking at the on-hand lines for an item cannot drill into one of them. Swiping an on-hand line should open the details page for the item with that line's configuration, colour, size, batch and serial, at that line's location.

Right now the `ProductionItems` setter only stores the collection and raises property changed. Each `TableViewItem` already carries a `Section`, but the list the view binds to has no grouping, so production BOMs and orders run together. The view model already has a grouped shape for reservations: `_reservationsListGroups` is a collection of `LinesGroup<TableViewItem>`. Grouping productions the same way keeps the page consistent and lets the view reuse the same grouped-list layout.

I will derive the groups inside the `ProductionItems` setter. I'll group by `Section`, build one `LinesGroup` per key with the key as `Heading`, and expose the result as `ProductionItemsGroups` with a private setter. The other option is to rebuild the groups at every place that assigns `ProductionItems`, but that repeats the logic and lets the flat list and the grouped list drift apart. Because the groups come from what is actually present, an item with no orders gets no "Orders" heading, which is the behaviour I want. The setter now enumerates `value`, so I still need to check that no caller assigns null to `ProductionItems`.

For drilling into an on-hand line, the page already has a swipe-driven `ViewHistoryCommand` taking a `TableViewItem`. I'll add a sibling `ViewDetailsCommand` with a `HandleViewDetails` handler and wire it up in the constructor next to the others. The handler returns early unless the row's `Origin` is an `onhandcontainer` and `Item` is set. That way a swipe on some other kind of row, or before the item loads, does nothing.

I'll build the target item from `Item` with `itemdimcontainer.FromInventDimContainer(Item, false)`. Then I copy in the line's config, colour, size, batch and serial ids. Display names are looked up in `Item.Configs`, `Colours` and `Sizes`, and the lookups use null-conditionals so a missing list or an unknown id just leaves the name empty. The location comes from `line.ToLocationdimcontainer()`. On-hand is fetched with `_onHandBl.GetOnhandAsync` using an empty `locationdimcontainer`, which probably means across all places, matching how the details page is normally opened. The fetch runs in `Task.Run` behind the loading indicator. The push to `InventoryDetailsViewModel`, with the item's and the location's table values concatenated, happens on the main thread. On failure I hide the indicator and show the message under "Failed!", the same way the existing handler just above does it.

The page markup also has to change. The productions list must bind to `ProductionItemsGroups` with a group header. The on-hand cell needs an "Info" swipe item bound to `ViewDetailsCommand` with the row as parameter. I still need to check these bindings in the view.

The UI test should cover three things. First, the productions and orders tab shows a "Production BOMs" heading above the BOM line and no "Orders" heading for an item without orders. Second, swiping Info on an on-hand line opens the Info tab listing that line's colour and size, and its location rows. Third, after going back and scanning another item, that item's tab shows an "Orders" heading above its order lines.